When a report is selected in one report group, other groups that build their display panes afterwards still show that report's panes, because the selection is shared navigation state. Each group should show only the panes of its own selected report, so users don't see unrelated panes in the wrong group.

Today `ReportGroup.ToDisplayGroups` reads `SelectedReport` from the shared `INavigationStateService`. It adds that report's `Panes` and attribute panes whenever the value is non-null, even when the report belongs to another group. I'm fixing this inside `ToDisplayGroups` by also requiring `this.Reports.Contains(selectedReport)`. Clearing the selection whenever navigation moves between groups would spread the fix across callers, and any group built while the selection is still set would still leak. The check fails for reports outside the group, so those groups fall back to the report-type pane plus alternative texts, the same as when nothing is selected. `Contains` uses the reports' equality, which is probably reference equality. That still needs a look.

The existing test builds `withoutATexts` from `category.Children[3]` before it sets `services.SelectedReport`. Because of that ordering, it never exercises the leak. I'm moving that call after the selection so the test checks that a different child's display groups don't gain the panes of `reportGroup.Reports[0]`. The `unselected` and `selected` assertions on `reportGroup` itself should stay as they are.